The scene loader's public entry point, StartLoading, takes two unnamed integers, a and b. Its coroutine takes sceneint and wTime. Callers cannot tell which argument is the scene and which is the delay without reading the body. The parameters need names that say they are a scene index and a wait in whole seconds, with behaviour left exactly as it is.

StartLoading(int a, int b) does nothing while IsLoading is true. Otherwise it stops and restarts the music source and starts Load(a, b). Load waits WaitForSeconds(wTime), calls SceneManager.LoadSceneAsync(sceneint), and then polls once per frame until the operation is done. The only way to learn the argument order is to trace a and b into Load, which is easy to get wrong when wiring up a button or another script. I'll name both methods' parameters sceneIndex and waitSeconds so the public signature and the coroutine read the same. I'll also update the doc comment that mentions wTime.

This is a pure rename. Positional callers of StartLoading keep compiling, and the argument order stays scene first and delay second. Any caller using named arguments, a or b, would break, so those still need a look. The same naming pass goes through the related scripts: FxManager's misspelled PlayGloabalPs becomes PlayGlobalPs and its caller in Interactable is updated, and AudioManager, Look and MenuUI get single-letter and cryptic names replaced. A test only needs to confirm that a call still waits the given seconds, loads the given scene index, and is ignored while IsLoading is true.